A battle entered from the map cannot be played to its end by tapping. The turn indicator does not follow the turns as they start, and the panel's menu button does nothing. The battle panel should reflect each new turn and open the battle menu when tapped, so a player can fight a whole battle through the UI.

In its setup the BattlePanel already wires the skip button, the auto-fight toggle and several BattleHandler events: unit info, unit selected, unit deselected and battle ended. Its teardown removes those same handlers. Two things are missing. Nothing hooks buttonMenu, and nothing listens to OnTurnStarted. The panel has a setTurn method, but nothing calls it when a turn begins, so the turn display probably goes stale once the battle starts its own turns. I will route buttonMenu's onClick to BattleScene.self.OnButtonMenu, since the scene owns the menu. I will also subscribe setTurn to BattleHandler.Instance.OnTurnStarted, so the panel follows the handler instead of being pushed by the controller.

The new subscription must be undone in the same teardown block as the other BattleHandler handlers. BattleHandler outlives the panel, and a leftover handler would call into a destroyed panel. The menu listener reads BattleScene.self at setup time, so that needs a check that the scene exists before the panel does. A test should tap through a battle to a win and a loss, and check that the turn shown follows OnTurnStarted.